When a blank application is created in a file-based raft and the raft commit fails, for example because the push is refused, the application is still saved in the database. The user sees the error, but the application is left behind without its raft content, and its name is taken, so trying again fails with "Application names must be unique". A failed raft commit should leave no application behind. The user should see the raft's error message and be able to retry under the same name. A test should cover this.

In the create-application handler, the database transaction is committed first and ApplicationCache is invalidated. Only after that, when the raft is not a DatabaseRaftRepository2, is raft.CommitAsync(User.UserInfo) awaited. If that commit throws, the catch block probably reports the exception, but the database row is already permanent. So a refused push leaves an orphan application whose name blocks a second attempt.

The fix is to swap the order. The file-based raft commit moves ahead of db.CommitTransaction(). If CommitAsync throws, control goes to the catch before the transaction is committed, so the application is rolled back. Whether the rollback is explicit or happens when the connection is disposed still needs a look in the catch and using blocks. The other order could fail the other way, with the raft pushed and the database commit then failing, which leaves raft content with no application. That case seems less harmful than a visible, name-blocking orphan, and a push is the step more likely to fail. A real two-phase scheme would cost far more than the problem is worth. Database rafts are untouched because their writes already go through the same transaction. I'll also rewrite the comment above that code so it states the new order and why.

Edge cases: if an earlier step throws, nothing is pushed, as before. If the push succeeds and the database commit then fails, the raft keeps the files, which is the accepted trade-off. The cache invalidation still follows the database commit, so a failed push never exposes a half-created application.

For the test I need a raft I can make fail on command. I'll add a private TestRaft deriving from RaftRepository2 with a persistent FailCommit flag. It returns empty enumerations for items, versions and projects, accepts writes and deletes as no-ops, and returns a copy of itself, keeping the flag, from GetProjectScopedRaftRepositoryAsync. The copy matters because the page probably commits through the project-scoped repository. CommitAsync throws an IOException with "push refused" when the flag is set. The test registers it with DB.Rafts_CreateOrUpdateRaft under the name "Refusing Raft" using SerializeToPersistedObjectXml, and deletes it in a finally block.

Posting the create-blank form needs the generated field names, so a helper fetches the page and pulls out four values with regexes. It takes the text input name, and the name of the select whose options include the raft name, matching across lines. It also takes the Create link's name as __AhEventTarget and the __AhCsrf token. It calls RaftId.InvalidateCache() first so the new raft shows up in the dropdown. Whether the raft type has to be registered as an extension for deserialisation still needs checking.

The test should pin down two things. First, the response body contains "push refused", so the user sees the real reason. Second, after ApplicationCache.Invalidate(), ApplicationCache.GetApplication("Unpushed App") is null, so no application survives and the name stays free for another try.